The lobby's prize popup misfires. Whenever the player's diamond count changes, PrizePanel opens, even when diamonds are spent (for example buying remove-ads or exchanging for gold). It then shows a negative amount as if it were a reward. The popup should appear only when diamonds are gained. Spending should just update the diamond counter. The lobby panel should also stop listening for world-match-begin messages once it is unregistered.

In the "Diamonds" branch of PropertyChange, HobbyPanel computes currentDiamondCount as the new value minus lastDiamondCount, then opens PrizePanel unconditionally. A spend therefore produces a prize popup with a negative amount, and a change with no difference would open one showing zero. The handler can't tell why the property moved, but the sign of the delta tells me enough. So I'll open PrizePanel only when the delta is above zero, rather than trying to suppress it from each spending path in the shop. Everything else stays as it is on every change: lastDiamondCount still moves to the new value, the diamond text still updates, and ShakeFont still runs. This keeps the baseline correct after a spend. I'll also rewrite the comment so it no longer says any change opens the panel. Separately, UnRegister drops the create-room and recharge-bill handlers but not MatchBeginCallback. That handler is probably registered in Register, so I'll unregister it alongside the others, though the registration side still deserves a check.

The shop test should pin the behaviour by counts. It watches 60 free-video rewards followed by two diamond spends. Since the PrizePanel view is missing in that setup, counting the "Panel view UI/PrizePanel is missing" messages should give exactly 60, one per gain and none for the spends.